When ById throws inside ByIdWithNoLock, the transaction is rolled back, but it is then also committed on the way out. A transaction that has already been rolled back should not be committed as well. Only a successful read should commit.

ByIdWithNoLock opens a ReadUncommitted scope with BeginTransaction and returns ById(id) inside a try. The catch rolls back and rethrows. The finally, however, calls CommitTransaction unconditionally, so after a failure it runs against a transaction that RollBackTransaction has already handled. What that does depends on how the helpers treat a finished scope, and I still need to look at them. At best it is a confusing double close, and at worst it throws from the finally and hides the original exception.

The smallest fix is a local flag. I set it in the catch just before RollBackTransaction and let the finally commit only when the flag is clear. The other option is to commit inside the try after capturing the result and drop the finally. I keep the existing try/catch/finally shape and guard the commit instead, which leaves the success path unchanged. The flag is set before the rollback call, so if RollBackTransaction itself throws, no commit is attempted either. A test should make ById throw and check that the original exception reaches the caller, that rollback happens once, and that commit is never called. A second test should check that a normal lookup still commits exactly once.